In the player discard step of a duel, the local variable that holds the deck size minus the cards needed to refill the hand to five is called `playerHandTarget`. It is not a hand target. The name should say what the value really is, so that the skip condition reads correctly and maintainers are not misled.

The state takes the player's `DuelDeck.Count` and subtracts the cards needed to refill to five, which is `5 - Hand.Count`. When that result is zero or less, or the hand is empty, it sets `Complete` so the discard prompt is skipped. The comment above already gives the example of deck 3 and hand 1, which yields -1 and no prompt. The value is how many cards remain in the deck after the refill. The name `playerHandTarget` suggests a hand size, and that makes the `<= 0` check look wrong to anyone reading it.

I'll rename the local to `faceDownLeft` so it describes cards left face down in the deck after drawing, and update the one comparison that uses it. The arithmetic and the condition stay exactly the same, so behavior does not change. The variable is local to this method, so nothing else needs updating. Existing tests should pass untouched. A useful check is that deck 3 with hand 1 still completes without a prompt, while a larger deck still prompts.